OPENJSON in a FROM clause (for example `SELECT * FROM OPENJSON(@j) WITH (id INT) AS j`) is not routed to its dedicated table-source reading. A generic rowset path picks it up first, so the resulting source does not report itself as an OPENJSON source. It should, in every dialect, so that consumers can tell what kind of source they are looking at.

The rowset-function token sets are what route a FROM-clause entry into the generic rowset reader. Today `RowsetFunctionTokens` in `AlterStatementParser` lists OPENROWSET, OPENDATASOURCE and OPENQUERY, plus OPENXML, OPENJSON, STRING_SPLIT, GENERATE_SERIES and PREDICT. `RowsetFunctionFirstTokens` in `TSqlSemanticLookahead` lists the first three plus OPENXML, OPENJSON and PREDICT. Several of those extra functions have their own branches in the table source readers. Since they also sit in the rowset set, the rowset check probably wins and the dedicated branch is never reached.

I could reorder the checks in `ParseTableSource`. Shrinking each set to what `ParseRowsetFunction` actually reads is the cleaner fix, and I will say so in the doc comments. `RowsetFunctionStartTokens` aliases the same array, so INSERT-target lookahead narrows too. I still need to check that nothing relies on those functions as insert targets.

While I am in the lookahead, `ExpressionStartTokens` lacks CONTAINS and FREETEXT, so full-text predicates in WHERE are not recognised as expression starts. I will add them.

For tests, I will parse an OPENJSON-with-schema query in SqlServer, Fabric and Synapse and assert that the single table source reports `TableSourceType.OpenJson`. For Synapse, I will also cover FREETEXT/CONTAINS joined by AND.